When an accounting entry (Lancamento) is read back, the credit account's name shows the debit account's name. The code for the credit account is correct, but its name is wrong. Entries in FmContLancamentos need to show each side's own account name so users are not misled about which account was credited.

The read query for Lancamentos builds each account column with a coalesce over a subselect on Contas. ContaDebitoNome looks up Contas.Seq = Lancamentos.ContaDebito, and ContaCreditoCodigo correctly matches on ContaCredito. ContaCreditoNome, however, still matches on Lancamentos.ContaDebito, probably a copy-paste slip from the debit line. So the credit name always equals the debit name, while the credit code is right. The fix is to make that one subselect compare against Lancamentos.ContaCredito, matching the codigo column next to it. I'll keep the coalesce to '' so an entry with no credit account still yields an empty name.

A test should insert two distinct accounts, Caixa and Fornecedores, plus the Especie and Natureza the entry references. It then writes a Lancamento debiting one and crediting the other and reads it through ContLancamentoDAL.Ler. It should assert that Ler returns "", that NomeContaDebito is Caixa and NomeContaCredito is Fornecedores.